The market watch grid refers to its columns by bare numbers such as 0, 2, 4, 5, 6 and 7 in several places: tick-flash painting, symbol colouring, flash refresh and row rebuild. Reading the code, it is hard to tell which column each number means. If a column is ever inserted or reordered, the flashes and colours would silently land on the wrong cells, with no compile error. I want each of these references to say which column it means, and the grid's visible behaviour to stay exactly the same.

The grid is built by a series of Col(...) calls that add columns in a fixed order, ending with CLOSE, LTT and LUT. Every other part of the page then reaches back into that order with literal indices. The constructor unfreezes column 0. The CellPainting handler sends columns 4, 5, 6 and 7 to PaintBattiCell and draws the direction arrow only for column 0. FillRow colours cell 2 red or green by net change and applies batti styles to cells 5, 6, 4 and 7. The switch in the batti paint routine maps 4 to buy quantity, 5 to bid, 6 to ask and 7 to sell quantity. The flash refresh loop and Render repeat the same styling and then invalidate columns 0, 4, 5, 6 and 7. Render also compares cell 2 with the symbol to decide whether a row's identity changed.

The trouble is that the meaning of each number lives only in the order of the Col calls. The same set of numbers appears in the CellPainting handler, FillRow, the paint switch, the flash refresh loop and Render, so one mistyped or stale index paints the wrong cell. Nothing catches it at compile time. I'll give the columns names and use those names everywhere: ColArrow, ColSymbol, ColBuyQty, ColBid, ColAsk and ColSellQty. I need to check that these are declared in the class and that their values match the order the Col calls produce, which should be 0, 2, 4, 5, 6 and 7.

They have to be const ints, not static readonly fields and not a lookup by column name at runtime. The switch's case labels and the "is ColBuyQty or ColBid or ColAsk or ColSellQty" pattern in CellPainting only accept compile-time constants. A name-based lookup through the Columns collection would also add cost on every cell paint, and that path runs constantly while ticks arrive. Constants give the readability at no runtime cost, and the compiler still turns the pattern into the same comparisons.

The change is meant to be purely mechanical. The invalidation calls keep their existing order as ColArrow, ColBuyQty, ColBid, ColAsk, ColSellQty. That order doesn't matter, because invalidation only marks regions for repaint. In FillRow the styling calls keep their existing bid, ask, buy-qty, sell-qty order. One literal stays as it is: Render still compares row.Cells[1] against the exchange. I'm limiting this pass to the columns the painting and colouring logic depend on. The exchange column could get its own name later.

No other file depends on these indices as far as I know, but I'll grep the project for other uses of the grid's Cells or Columns by number to make sure nothing else still assumes the old positions. Hidden columns or a future leading checkbox column are exactly what would shift indices. With names, such a change means editing the constants in one place, next to the Col calls.

For tests, the most useful check ties the constants to the built grid. After construction, the column at ColSymbol, ColBid, ColAsk, ColBuyQty and ColSellQty should carry the expected header, and ColArrow should be the unfrozen arrow column. That catches any future drift between the Col order and the constants. A behavioural check should also confirm that after FillRow with a negative change, the symbol cell's back colour is the Down colour and the bid and ask cells get their flash styling, the same as before.